Every time an application profile is loaded or saved, a fresh XML serializer with the element-name overrides is built. That costs noticeable time, and memory keeps growing when profiles are handled repeatedly in one process. Reading and writing profiles should stay cheap and not accumulate memory.

CreateSerializer builds an XmlAttributeOverrides table that maps each check type's "Elements" member to its own element name, such as RegistryCheck for RequiredRegistryEntry. It then constructs a new XmlSerializer for ApplicationProfile on every call. The XmlSerializer constructor that takes overrides does not reuse its generated serialization assembly the way the plain type constructor does. So each call probably pays for code generation again and leaves another assembly loaded that is never unloaded. Load and Save probably both go through this path, so the cost grows with each profile handled.

The overrides are fixed and do not depend on any input. One serializer, built on first use and kept in a static field, is enough. Two threads could race on the first call and each build one, but that only wastes a single extra build. A finished XmlSerializer is safe to share for Serialize and Deserialize calls. Tests should confirm that saving and then loading a profile still round-trips correctly across repeated calls.